Saving the score/config row fails or stores wrong values on machines whose system locale uses a comma as the decimal separator. The INSERT statement is built by joining the item's values as text separated by ", ", so a value such as 1.5 is written as "1,5". That splits into extra columns or shifts the values. The row written to the table should be identical no matter which locale the player's machine uses, with numbers always formatted the way the SQL literal expects.

Right now strCreateString is built by adding each field of item (tripleKill, awesomeKill, feedCombo, and so on up to friendlies) to string literals with +. That implicit conversion calls each value's ToString() and uses the current thread culture. Integers mostly survive this. Any float or double field, though, is written with the locale's decimal separator. On a German or French system the number comes out as "0,5", and the comma then reads as a column separator inside " VALUES (...)". The INSERT gets the wrong column count, or worse, silently misaligned data. I expect some of these fields are fractional, such as the *Value ones or ComboScoreIncrease, but all of them should be treated the same way anyway.

The fix is to format every value with the invariant culture. I'll wrap each field in Convert.ToString(value, CultureInfo.InvariantCulture), which needs a using for System.Globalization. Convert.ToString takes an IFormatProvider overload for every primitive type, so I don't have to check each field's type. I also won't need to change the code if a field later switches from int to float. Setting CultureInfo.CurrentCulture globally at startup would hide the bug too, but it would also change how numbers are shown to the player elsewhere, so I'd rather fix the one spot that produces SQL. Parameterized commands would be cleaner still. The surrounding code concatenates TableName and the values directly, though, and rewriting the whole service is more than this fix needs.

On edge cases: if any field is a bool, invariant formatting gives "True"/"False", the same as before, so that doesn't get worse. Other places in this service, or other services that build SQL the same way, probably have the same culture problem. They still need a look, and any reader that parses these values back should also parse with the invariant culture. The comment about properties mapping to differently named columns still holds, since the order of the values stays the same.

A test should set the current culture to something like de-DE, build the insert for an item with fractional values, and check that the generated VALUES clause uses dots and has exactly one entry per column. It should also check that the values read back after the insert match.